The settings form's event handlers contain needless noise. The same sender is cast twice, ToString is called on values that are already strings, the same name is looked up twice, and a local in the restore-defaults handler only shadows a field. This clutter makes the handlers harder to read and review. I want these handlers simplified with no change in behaviour, in line with the similar tidy-up happening elsewhere in the project.

In the label click handler the name comes from casting sender to Label, and then sender is cast to Label again on the next line. I'll cast once and take Name from the local label. In cboSettings_Click, name already holds ((Control)sender).Name, but getSetting recomputes it and indicateSelected calls ToString on a Substring result, which is already a string. Both calls can just use name.Substring(3).

btnRestoreDefault_Click copies currentProfile into before, then removes at currentProfile and inserts at before. I'll drop before and use currentProfile for both. This matches the intent stated in the comment: keep _copyList aligned with cboProfileName by replacing the entry at the same index. I still need to confirm that nothing between the copy and the RemoveAt reassigns currentProfile. The code in between only disables the button and starts the timer, whose Elapsed handler runs later on a thread-pool thread. If currentProfile can't change there, the two forms are equivalent. A test should check that after restoring defaults, _copyList has the same count and, at the selected index, a fresh ProfileData that keeps only the old name.